When an attendance cell is disabled while its arrow is bouncing, the arrow can stay stuck partway through the bounce. The animation flag also stays set, so the bounce may not restart once the cell is shown again. Disabling a cell should put the arrow back at its starting spot and let the next refresh start the bounce cleanly.

The bounce routine sets arrow_animation_running to true and captures the arrow's start position in a local before looping while the flag holds. Only the coroutine can see that local. When the GameObject is disabled, Unity stops its coroutines, so the loop never reaches its final reset. The arrow keeps whatever offset it had at that moment, and the flag stays true. OnDisable currently only unhooks OnButtonClick. A later Refresh that checks the flag probably sees the animation as already running and does not start it again. That check still needs a look to confirm.

I keep the start position in a field, arrow_origin_pos, assigned at the same point the local is captured. In OnDisable I restore the arrow from that field, but only when the flag says a bounce was running, because otherwise the field might be stale or unset. Then I clear the flag. I put the reset in OnDisable rather than in the coroutine, because a stopped coroutine gets no chance to clean up. A test should disable the cell mid-bounce and check that the arrow is back at its captured position. After re-enabling and a Refresh, the bounce should start again.